In the routine that drops and recreates the indexes on IX_送受信インデックス履歴 and IX_送受信インデックス履歴Ｂ, the two boolean variables are named as if they only hold drop results. The same variables are then reused for the create results and for the method's return value. Anyone reading the code or the log-writing lines can easily think the method returns whether the drop worked, when it really returns whether the create worked. The variables should have neutral names that fit both steps. Behavior, log text and the return value must stay exactly as they are.

Right now the method calls sql.bol_SQL with the drop script for each of the two history tables and stores the results in dropIX and dropIXB. Each result is logged with "削除結果". Then the same two variables are overwritten with the results of the create scripts and logged with "作成結果". The method finally returns dropIX && dropIXB. After the first step the names are simply wrong. They hold the create outcome, and the return line reads as if the drop outcome decides success. That is the confusion I want to remove.

One option is to split them into four variables, a drop pair and a create pair. That would make the names exact, but it adds state that nothing uses, since the drop results are only logged. Changing the return condition to include the drop results would also change behavior. A drop can fail for reasons that don't matter here, for example when the index doesn't exist yet. So I keep two variables that are reused and rename them to something neutral about the step: bol_SQL_Result and bol_SQLB_Result. The prefix matches the bol_SQL helper they capture. The B suffix keeps the pairing with the Ｂ table clear. This is purely a rename. The order of calls, the four log messages, the catch path and the meaning of the return value (the create results) stay the same.

Nothing else should reference these locals, because they are scoped to the try block. Still, I'll check that no other use inside the method is left behind when renaming. A test should confirm that the method still returns true only when both create calls succeed, regardless of the drop outcomes. It should also confirm that the log still contains the two 削除結果 lines followed by the two 作成結果 lines with the right values.